Every extender starts a settings reader loop on its own long-running thread, and that loop never ends. When the manager removes an extender, its reader keeps running and keeps the extender reachable for the rest of the process. Removing an extender should stop its reader and let the extender be collected.

Today the MX constructor starts `SettingsReader` with `TaskCreationOptions.LongRunning`, and the method spins in `while (true)`. So each `MXSettings` instance holds a dedicated thread forever, and through `_extender` it keeps the extender alive after the manager drops it. The MCSC and FlexLine settings classes share this pattern. I want one removal signal on the base extender, a cancellation source that the manager cancels in `Remove`, and every reader loop checks it. For MX, changing the condition to `!_extender.Removed.IsCancellationRequested` is enough. This loop checks `_settingsToRead.Count` rather than blocking on a take, so it probably sees the signal on its next pass. FlexLine is different. It blocks in `Take()`, so there the token also has to be passed into the take.

Passing the token to `StartNew` for MX would only stop the task from starting if cancellation had already happened. It would not end a loop that is already running, so the loop check is what matters. A test should create and remove one extender of each family, hold only a weak reference, force GC, and assert that the extender is collected within a timeout. That shows the reader thread no longer roots it.